The test helpers each keep their own copy of the seeded grupo gerencial and login empresa GUIDs. RelatorioDados has Grupo, RelatorioOsCompleta has EmpresaDoLogin, OsTeste has Grupo and Empresa, and other tests reach across into ServicoTests or ControleTests for the same values. These all describe the same seed data: the initial login load. Keeping them in several places lets them drift apart and creates odd dependencies between unrelated test classes. I want one shared definition of the seeded grupo and empresa that every test helper uses, with all current behaviour kept.

Right now RelatorioDados declares its own static Grupo with the value 11111111-1111-1111-1111-111111111111. Empresa() and Contato() pass it as the grupo gerencial foreign key when they insert rows into Principal_Empresas and Principal_Contatos. RelatorioOsCompleta declares EmpresaDoLogin as 22222222-2222-2222-2222-222222222222. Its constructor uses it to make sure a SIVPP_EmpresasDadosGarraria row exists for that company, and Descontaminacao() uses it as the owner of a new service. OsTeste does the same kind of thing with its own Grupo and with an Empresa taken from ControleTests.Empresa. Another test class also reads RelatorioOsCompleta.EmpresaDoLogin directly when it creates a nota fiscal.

The root problem is that these GUIDs are facts about the seed data loaded by the login script. They do not belong to any one test class. Spreading them around means the same literal sits in several files, and classes depend on each other only to borrow a constant. If the seed ever changes, each copy has to be found and edited. A missed copy would leave a test silently inserting rows under a grupo or empresa that no longer exists.

The test base class that logs in during SetUp is the natural owner, because logging in is what ties the session to that grupo and empresa. I'll put Grupo and Empresa there as static readonly fields, with a short comment pointing at the login seed. I considered picking one of the current classes as the canonical holder, for example keeping RelatorioOsCompleta.EmpresaDoLogin and pointing everything else at it. That would keep the odd cross-class coupling this work is meant to remove. I also considered leaving the local fields as aliases of the shared ones, but that just keeps duplicate names around. So I'll delete RelatorioDados.Grupo and RelatorioOsCompleta.EmpresaDoLogin outright.

Inside this file, every use changes to TesteBase.Grupo or TesteBase.Empresa. RelatorioDados and RelatorioOsCompleta are a static class and a plain class, not subclasses of the base, so they need the qualified name. Test classes that do inherit from the base can use the bare names. That covers the places that currently use ServicoTests.Grupo, ServicoTests.Empresa and RelatorioOsCompleta.EmpresaDoLogin. OsTeste drops its own Grupo and Empresa and switches to TesteBase. Its Usuario stays, and RelatorioDados.Usuario stays too, since that constant isn't part of this consolidation. After the edits I need to search the whole project for leftover references to the removed members, because the compiler will flag any I missed in files I haven't touched yet. I also need to check whether ServicoTests and ControleTests still declare their own Grupo and Empresa. If they do, those are probably now duplicates to remove or redirect.

The values themselves do not change: the grupo GUID is still all ones and the empresa GUID is still all twos. So every insert should produce exactly the same rows as before, and the garraria row's NOT EXISTS guard still keys on the same company id. The one thing to watch is name shadowing in derived tests. A class that declares its own local Grupo or Empresa would quietly shadow the base field, so I'll check for that in the classes that now use the bare names.

No new test is needed, because behaviour is meant to stay exactly the same. What the existing suite should confirm is that the report tests, which build a full OS under the login empresa, and the OS search tests, which filter by the login grupo, still find their data. Those tests pass only if the shared constants really match the seeded rows. That makes them the check that consolidating the GUIDs did not change a value.